The collision scripts that award passing bonuses and end the game on high-speed crashes use confusing names. The field holding the player's car controller is named as if it held only a speed value, even though the code reads `.speed` from it. The coroutine that removes the bonus effect after a moment has a misspelled name. Anyone reading the scoring or game-over logic has to stop and work out what these names refer to. The names should be clear and spelled correctly, and consistent across the collision scripts. Gameplay must stay exactly the same.

Right now `CollistionWithCars` keeps a private field `CarSpeed` of type `RCCCarControllerV2`. `GetCarName` waits one second and then fills it. It maps the "Saved Car" value 0 to `Car01` and 1 through 10 to `car02` through `car11`. When the trigger hits one of those names, the code checks whether `CarSpeed.speed` is above 90. If so, it instantiates `bonusPrefab`, starts `StopShwoing` to destroy that copy after one second, and adds 20 to "InfinitScore" and 1 to "InfinitCarCounter". `CollisionMain` has the same `CarSpeed` field and the same coroutine lookup. It compares `CarSpeed.speed` against per-model thresholds, from 150 for `Car01` up to 180, and sets "InfinitGameOver".

The trouble is only in the names. `CarSpeed` reads like a number, so `CarSpeed.speed` looks like a mistake, and a reader might assume the value is captured once. It is actually the live controller. `StopShwoing` is a plain typo. I'll rename the field to something that says it holds the controller, and fix the coroutine's spelling. Behaviour stays untouched.

I considered storing only a float speed instead of the controller, so the old name would fit. That would freeze the value at lookup time and break every later comparison, so the controller has to stay. Collapsing the eleven near-identical trigger blocks is tempting, but that is a logic refactor with its own risks, not a naming fix. The class name `CollistionWithCars` is also misspelled. Renaming a MonoBehaviour means renaming its file and keeping the scene and prefab attachments intact, which is a bigger step. I'll leave it for now.

The rename is low-risk for specific reasons. Both fields are private, have no serialization attribute, and carry no inspector data, so no scene data is lost. `StopShwoing` is started by passing the `IEnumerator` it returns, not by a string name. I still need to search the project for any string-based `StartCoroutine` or `StopCoroutine` call using the old spelling, since such a call would silently stop working. Several comments mention the old names and must follow: the note in `Start` about the field staying null for the first second, the summary on `GetCarName` saying other values leave it null, and the comment explaining that the coroutine destroys the copy while the prefab remains. I'll also change the matching field and its `Start` comment in `CollisionMain`, so the two scripts use the same vocabulary. Other scripts may repeat this pattern, and that needs a look.

None of the conditions, thresholds or PlayerPrefs keys should move. The bonus check stays strictly above 90. The game-over checks stay at 150, 155, 160, 170 and onward. The one-second waits in `GetCarName` and in the destroy coroutine stay as they are. The window before the controller is assigned is unchanged too. The rename neither fixes nor worsens it.

Verification is mostly a clean compile with no leftover references to either old name. A quick play check should confirm the unchanged behaviour. A pass above 90 still adds 20 and 1, three passes give 60 and 3, and a pass at exactly 90 adds nothing. The bonus object still disappears after about a second. A collision in `CollisionMain` should still set "InfinitGameOver" only when the chosen car's speed is strictly over its threshold.